The device client is hard to read and maintain in the analog-output and digital paths. The unsigned-conversion helper has a one-letter name that gives no hint of its checked, overflow-throwing behaviour. The onboard-repeat limit of 2,048 samples and the 512-sample stream figure are repeated as bare literals in several validations. The waveform helper is reached through a fully qualified namespace. The DIO wrappers cast bank numbers through an extra int step. I want the code tidied so these intents are explicit and kept in one place, with all validation, error text and device behaviour unchanged.

Right now every int going to the SDK as a rate, sample count, channel, bank or digital value passes through a private helper called U. It does a checked cast to uint, so a negative value throws OverflowException before it reaches the device. The doc comment explains this, but each call site just reads U(rate) or U(bank), and a reader has to jump to the definition to see what U means. It is used in the analog-input scan setup, SetAnalogOutputAsync, both digital-bank methods, the waveform configure call and StartOnboardRepeatAsync. I'll rename it to Unsigned. That says what it does at every call site and keeps the same checked semantics. A plain rename is enough, and behaviour stays exactly the same.

The bigger readability problem is the magic numbers. The onboard-repeat ceiling of 2048 appears in the waveform validation, in StartCustomAnalogOutputAsync and in StartAnalogOutputCsvAsync. If the three copies drift apart, the three entry points would disagree about what the hardware accepts. The value 512 is used two ways. It is the minimum stream prefill, and it also caps the first write in finite mode through Math.Min(samples,512). I'll take these from named limits, AOLimits.OnboardMaxSamples and AOLimits.StreamPrefillSamples. I still need to check whether that holder already exists or has to be added, and what types the limits have. The finite first-write expression needs an int cast on the prefill constant, so it is probably a uint there. That cast is harmless at 512.

I'm choosing to point the finite first-write cap at the prefill constant instead of giving it its own name. Both numbers describe how much data the device buffer is fed before StartAO, so they belong together. If they ever need to differ, that is the moment to split them. The 4096 upper bounds on prefill and chunk stay literal for now. The exception messages keep their hard-coded "2,048" and "512..4096" text, so wording a user might match on does not change. The drawback is that this text could fall out of sync if a limit moves, so the messages need to be updated whenever a limit changes.

The calls to SolnoNex.Core.AnalogOutputWaveform.IsSupported and .Sample are fully qualified, which makes the long validation line and the GenerateChunk helper harder to scan. I'll use the short name AnalogOutputWaveform. That depends on the namespace being imported in this file or resolving without qualification. I need to check this and make sure no other type with the same simple name creates an ambiguity.

In the SDK operations wrapper, ConfigureDIO and WriteDIO turn their uint bank into a DIOBank by casting to int first, which adds noise. Casting the uint straight to the enum gives the same value for any real bank number. The bounds check already happens upstream in Unsigned, and the comment there still explains that the bank must match an enum value. This tidy-up sits naturally beside the rename because the same bank value flows through both places.

Since this is meant to change no behaviour, tests should pin the boundaries. A negative channel, bank, value or rate should still throw OverflowException. For custom and CSV playback and for the onboard_repeat waveform, 2048 samples per channel should be accepted and 2049 rejected with the existing messages. In stream mode, a prefill of 511 should be rejected and 512 accepted. A finite waveform of more than 512 samples should make its first WriteAO call with 512 samples per channel and send the rest in chunk-sized blocks. Digital configure and write should address the same bank as before.